Some devices show as writable when they should be read-only. These are devices whose model matched only the loose pattern, but whose first info response already has a readable model and a metric. Their info comes back without the read-only marker. Every device identified only by the loose pattern should report readOnly.

Right now the method takes a shortcut. When the first info response already identifies a model through IdentifiesModel and supplies a metric, it returns the dictionary before the model request. Only the later path sets "toolkit_read_only" to !hasModelIdentity. The old comment even admits that early returns never get the key and so read as not read-only. That means a device matched only by the loose pattern is treated as writable whenever its info happens to be complete. The read-only state then depends on how much data the device sends, not on how it was identified.

The fix is to set the same key, with the same value, just before the early return, and to update the comment. I'm not dropping the early return so that every device falls through to the model request. That would add a network call the shortcut exists to avoid. A test should cover two cases. First, a loose-match device with a readable model and a metric reports readOnly true. Second, a device with strict model identity on the same path reports readOnly false.